Today the trip tests cannot use a plain test client context. The base context gives every scope one shared HttpClient, so a scope that Program.cs would give its own client ends up disposing the shared one. The trip tests need a separate workaround to avoid this. The base context should behave like Program.cs so any test can construct it directly.

Right now the constructor of ClientContext creates a single HttpClient from Api.CreateClient() and registers it as scoped with a factory that always returns that one instance. Every scope gets the same client. When a scope ends, it disposes the client it handed out, which here is the shared one. The configuration service opens its own scope when a dialog's map loads, so after that the client is dead for the rest of the test. TripTestSupport.NewContext works around this by adding a second scoped registration that calls Api.CreateClient() per scope.

I'd rather fix the base context than keep a helper that patches it afterwards. Otherwise every other suite that opens dialogs with maps runs into the same problem. ClientContext will register a factory that calls Api.CreateClient() for each scope, the way Program.cs does. The singleton ConnectivityService already gets its own client, so it is unaffected. After that, NewContext is redundant and can go. The Day, Gpx, Map and TripPage tests should just use new ClientContext(), and any other callers probably need the same switch. The test that matters is one that opens a dialog with a map, closes it, and then still makes API calls successfully.